The Screenshot tool only works on Windows today. It always captures the desktop with ffmpeg's gdigrab, and it builds the output path with a hard-coded backslash. On Linux, for example in CI or under a virtual X display, it cannot take a screenshot. It should be able to capture from another screen source while keeping today's Windows behaviour as the default.

Right now Screenshot puts the image path together from Path.GetDirectoryName plus a literal "\\" plus the file name without its extension with ".png" appended. It then calls FfMpegWrapper.RunAsync with a fixed "-f gdigrab -framerate 1 -i desktop" input. Both parts assume Windows. On Linux the backslash becomes part of the file name, and gdigrab does not exist there. Path.Combine fixes the path in a portable way. For the input, I read an environment variable, SCREEN_INPUT, holding the whole ffmpeg input fragment (for example "-f x11grab -i :99"), and fall back to the gdigrab string when it is unset or empty. Taking the whole fragment, instead of guessing a device from the OS, keeps the choice with whoever runs it. It also matches how Camera handles CAMERA_INPUT and how FfMpegWrapper takes FFMPEG_PATH.

The rest of the command stays the same: -y, -frames:v 1 and the quoted path, followed by the File.Exists check. A test should set SCREEN_INPUT to a source that works headless, plus FFMPEG_PATH, and check that a .png file lands in the sandboxed directory.